In the folder template configuration form, a user can untick the "计划" (schedule) box, or the create box, on a file row in the file grid and then close the form. The form does not treat this as a change. It closes without asking to save, and the edit is silently lost. Changing either tick on a file should count as an edit, the same as other edits in the form, so that closing asks whether to save. The test covering the re-save on load should also prove that an unticked schedule box reaches the saved config.

The grid's mouse-up handler in the business module takes the bound BritezaGraphNode from the row's "绑定对象" cell. It reads cells 0 and 1 through Convert.ToBoolean and writes them to bCreate and bSchedule with SetBoolPropVal. Nothing in that path touches m_bChanged. The entity is updated in memory, but the form still thinks it is clean, so the close prompt probably never fires and the config is never rewritten.

The fix is to take the concatenated property values of bCreate and bSchedule before the two setters run, and afterwards OR into m_bChanged whether that string differs. The other obvious choice is to set m_bChanged unconditionally whenever the handler reaches this branch. I avoid that because any click on a cell would then mark the form dirty and prompt for nothing. Comparing the before and after values keeps an unchanged click silent. OR-ing keeps an earlier dirty state. The handler still relies on cells 0 and 1 being the create and schedule columns. Convert.ToBoolean still throws on any text other than True or False. I leave both behaviours as they are.

The existing test TemplateFileIdIsKeptByTheReSaveOnLoad only shows and hides the form. It needs to drive a real edit. The test selects the template in "ultracbTemps", then clicks the first node in "ultraTreeFolder" by invoking OnMouseDown on the inner TreeView at that node's bounds so the file grid fills. It finds the "计划" column in the DataGridView inside "ultraGridFile", sets row 0 to false, and puts the cursor over that cell so the handler's hit test finds it. It then invokes OnMouseUp on the grid control and closes the form. Whether the save prompt is answered automatically under test still needs a look, since the assertion depends on the save actually happening.

The assertion should pin down both facts at once. The File's id stays "77" after the load-time re-save, and bSchedule now reads "0" in SingleFolderTemplateCfg's config.